Two of the cloud request paths, GetDetailView and SendRequest, store the awaited V2 result in a temporary variable that is used only once, on the very next line, where it is returned. This adds clutter to code that is already busy with retry and error handling. The wanted outcome is the same behaviour with the result returned directly, so these methods are easier to read.

Right now both methods call CloudConnectionHelper.PerformCloudRequest with the V2 request and result types inside a try block. Each assigns the awaited result to a local v2Resp and then returns it straight away. Nothing reads or changes the local in between, so it adds nothing. I want to return the awaited call directly. Because the return stays inside the try, a REST.HttpStatusException with Forbidden or NotFound is still caught by the existing catch filter, exactly as before. Exceptions thrown while awaiting still surface inside the try.

I am keeping the await rather than returning the task unawaited. Without the await, the exception would escape the try/catch and the fallback handling would stop working. That is the one pitfall here. No types, URLs or method names change, and no callers need updating. The existing tests should still pass. If any exist, one worth keeping pins down that a Forbidden or NotFound response still reaches the catch path and its fallback.